The spawn waves in this special mode call AddSmashable with only a position and a type. AddSmashable now takes a third argument, so this mode no longer matches it. The mode's randomly spawned smashables need that argument passed explicitly, with the value meaning "none", so the spawn waves keep behaving as they do now.

Each spawn wave subtracts a random 3 to 5 from frame as a gap between spawns. It then picks one of two fixed points, at x 2500 and y 550 or 1150, and adds a smashable there with a random type. Half of the waves also scatter 8 more smashables across x 2500–3500 and y 550–1150, with types from Rand.GetRandomInt(28, 30), which gives 28 or 29 because the maximum is left out. All three calls pass only a location and a type. AddSmashable probably now expects a third value, which I read as an owner or source index.

These smashables come from the mode's timer, not from a player or a placed map object, so -1 is the natural "none". That matches the owner default of -1 in AddParticle. I will pass it at every call site here and not add a default to AddSmashable, so callers stay explicit. The other AddSmashable callers still need a look. A test should check that the wave-spawned smashables carry -1 and that spawn counts and ranges do not change.